The RowLine class defines its own private PangoScale constant, hard-coded to 1024 with a comment calling it Pango units per pixel, and uses it everywhere it turns layout metrics into pixels. The binding already exposes Pango's scale factor, so this duplicates a value the library owns and could quietly drift from it. I want every Pango-unit-to-pixel conversion in RowLine to use the library's own value, with the private copy gone and no change in behaviour. Ink middles, ascents, cap heights, baseline offsets and the rounding-up of the layout ascent must stay the same.

RowLine converts Pango layout metrics to pixels in several places. InkMiddle divides the ink rectangle's centre by the scale. The baseline-offset helper rounds the layout baseline up by adding scale - 1 before an integer divide. Ascent divides GetBaseline by the scale as a double. Cap works out (baseline - ink.Y) over the scale. The field helper divides the layout baseline by the scale. All of these read a private const int PangoScale = 1024, which restates what Pango itself defines.

The fix is to point each of those uses at Pango.Constants.SCALE and drop the local constant. I could keep PangoScale and just assign it from the library value. That would save a few edits, but it still leaves a second name for the same number in the class. Using the binding's constant directly makes it plain where the value comes from. One point needs care. The baseline-offset helper declares const int scale, so Pango.Constants.SCALE has to be a compile-time int constant for that declaration to compile. I believe the binding exposes it as a const int, but that is worth confirming. If it turns out to be a static readonly field, the local would need to become a plain int.

Arithmetic types matter too. The (double) casts in Ascent, Cap and the field helper stay, so those divisions are still floating-point. InkMiddle divides by a double numerator because of ink.Height / 2.0, so it is unaffected. The round-up in the baseline helper depends on integer division, and it keeps that as long as the constant is an int. The comment's example of 11571 units giving 12 pixels still holds if the value is 1024. No other part of the file refers to PangoScale once these are changed, and the class is sealed with the constant private, so nothing outside should break. A project-wide search for the name is still cheap insurance.

Since behaviour should not move, a test would pin down that Ascent, Cap and the baseline offset return the same pixel values as before for a known font. It would also check that the scale the code uses equals 1024 units per pixel, so the round-up case, where 11571 units gives 12 pixels, stays exact.